When a player character has no MP (its maximum MP is zero), the MP bar in the player info panel gets a meaningless value from dividing by zero. For a role without mana, the bar should read as empty. The combat test should cover this case.

Each refresh, the player info panel sets mpBar.fillAmount to curMP cast to float, divided by maxMP. For a role with no MP, maxMP is zero, so this is a float division by zero. Depending on curMP, the result is NaN or infinity. Unity's Image fill then shows undefined output, and the combat test cannot assert a clean value. The fix is to check maxMP before dividing: if it is greater than zero, keep the ratio; otherwise use 0f. A conditional expression keeps this to one line. I avoid Mathf.Clamp01 on the raw quotient because clamping NaN does not reliably give zero.

The rage bar has the same division by maxRage. Here maxRage is evidently non-zero, since the test expects 0.25. I am leaving it unchanged for now, though it probably deserves the same check later. The HP line divides by curMaxHP and is also unchanged. The test should assert that mpBar.fillAmount equals exactly 0f for the MP-less player, next to the existing HP and rage assertions.